Thumbnail tiles sometimes display the wrong image. If a tile is resized, or given a different item and then switched back to the same one, while a thumbnail is still loading, an older result can land after a newer one. Only the latest requested load should update the tile.

Today LoadThumbnail stores ImageItem in _imageItem, awaits _thumbnailCache.GetThumbnailAsync(_imageItem, size), and then applies the result only if _imageItem still equals ImageItem. That check only compares items. A second load for the same item at a different size passes it. So does a sequence of A, then B, then A again while the first A request is still pending. Whichever await finishes last wins, and a stale thumbnail can overwrite a newer one. Because the method is async void and is re-entered for each change, overlapping calls are the normal case.

I'll give each call a sequence number from an incrementing _loadCount field, captured in a local before the await. After the await, the result is applied only if that number is still current. This covers size changes and item round-trips with one comparison, without tracking item and size separately. Everything runs on the UI thread, so a plain increment is enough. The early exit when _imageItem is null still bumps the counter, so any pending older load is discarded as well. A test should start two overlapping loads for the same item at different sizes, complete them in reverse order, and check that the tile ends up with the later request's image.